The factory that builds client channels to the data stub service calls its methods GetAppealServiceReference. That name is misleading, because the channel goes to the "DataStubService" endpoint and has nothing to do with appeals. The methods should carry a name that says what they return, so callers in every integration read correctly.

Both overloads of ServiceFactory build a CustomClientChannel<IDataStubService> on the "DataStubService" endpoint from the EC configuration file. One of them also adds a security header from HeaderInfo. Only the name is wrong. This processor calls the overload that takes HeaderInfo, passes it a fresh HeaderInfo, and then calls getRetrieveOrSearchPersonResponseStubData. I rename both overloads to GetDataStubServiceReference and keep the same signatures and the same behaviour. I don't keep the old names as obsolete wrappers, because the factory's callers appear to be internal processors and tests. A clean rename avoids carrying a misleading alias. The class summary still mentions "(009)", which is unclear, so I reword it to say it is the IMS data stub service.

Every call site has to move in the same step, or the build breaks. That means this MVI processor, the two Appointments processors, the BankInformation processor, the NetIncome processor, and the backend test. I still need a solution-wide search for any other caller. The existing test that resolves "Ann M Lee" through the service should keep passing under the new name, which pins down that only the name changed and the behaviour did not.